The coin spawn in GrabEmScript still casts Instantiate's result with a trailing "as GameObject". The generic Instantiate already returns the prefab's type, so the cast is just noise. Coin spawning should read cleanly and behave exactly the same, and the bullseye spawn needs the same cleanup.

When GrabEmScript spawns a coin, it calls Instantiate with the coin prefab, a Vector2 position and Quaternion.identity, then applies "as GameObject" to the result. If `coin` is declared as a GameObject, which I should confirm, the generic overload already returns a GameObject. In that case the cast does nothing and only hides the real type. It also turns any future type mismatch into a silent null instead of a compile error. Dropping the cast and keeping the same arguments is the smallest fix. I'll leave the position math, the random x range and the sizeDelta of one eighth of the canvas width as they are.

BullseyeScript has the same cast on its bullseye Instantiate, so I'll remove it there too for consistency. Nothing else should need to change. The check is that both files compile and that coins and bullseyes still spawn with the same position and size.